The only check that the CPU takes a lethal attack is a logic-level test that drives the AI with a hand-written loop, so it says nothing about a real battle. I want a battle-scene test: the player, low on life, keeps its hand and only ends its turns, and the CPU must win by damage within a few turns, without errors.

The existing Cpu_WithAWinningAttack_MakesIt test builds a BattleInfo and calls BattleLogic directly. A private _PlayCpuTurn helper feeds ai.Think results into the rules. That skips the scene's state machine, its view commands and however the scene runs the CPU, so the test could pass while a real battle never attacks. I'll rebuild the scenario in the battle scene tests with BattleScene.Start and EngineLoop. Both decks are nine Soldiers, the player has 4 life and the CPU 20. An AfterUpdate hook taps through "giveOpeningHand". In "main" on the player's turn it clicks the real TurnEndContainer button, but only when ViewCommandCount() is zero, so it never clicks in the middle of an animation. The loop runs until "result", bounded at 4000.

The assertions are: no engine exceptions, the scene reaches "result", the player is dead and the CPU alive, and Turn is at most 6. The player must still have cards in its library, so the loss comes from damage and not from decking out. With the scene test covering this, I'll delete the logic-level test and its helper. Their step loop goes back inline into the remaining single-turn test, with its assertions after it. That test's game can't end, so the loop's IsGameOver guard is dropped.